Several transaction and library forms check nAddEditMode against bare numbers 0, 1 and 2. Readers have to guess or rely on comments to know which is view, add or edit. The checks should read by mode name, with the same behaviour in every mode.

Today the validation and event handlers in this form compare nAddEditMode with literal 0 or 2. Examples are the early return in cboItemId_Validated and cboPackingId_Validated, and the edit-only prompt branch. One nested check in that prompt branch already uses AddEditMode.Add and AddEditMode.Edit, so the enum is available. The literals are only inconsistent with it. I will cast the enum members to int in each comparison rather than change the type of nAddEditMode. The field is probably shared by many forms and set elsewhere, so retyping it would spread much further than a readability cleanup should.

I still need to confirm that View, Add and Edit really map to 0, 1 and 2. Otherwise this turns into a behaviour change. The same substitution is needed across the other forms that test the mode. A test should pin down that each handler returns early in view mode and still acts in add and edit modes.